The SanDisk TLC eMMC 5.00 algorithm class (EmmcAlgo500SdcTlc) no longer lines up with the driver libraries it sits on. It still refers to the old AlbeRo.Viper driver namespaces and to enum member names for NAND memory type, I/O voltage, clock speed, job type and load type that the sibling eMMC 5.00 algorithms no longer use. It should build against the DataIO.Viper libraries and use the same shared names as the other algorithms, with no change in behaviour. The read and load-from-master commands must still select the same modes as before.

Right now this class aliases DNS to AlbeRo.Viper.DriverInterface.Driver and builds its user region with AlbeRo.Viper.DriverBase.Driver.MemoryRegionV3. It also uses enum members that the neighbouring eMMC 5.00 algorithms are dropping:

- EmmcNandMemoryType.Tlc in the constructor
- SdVoltage.V18 for IoVoltage
- SdClock.TurboClock for the licensed clock
- EcsdJobOperation.ReadDeviceJob, together with LoadOperationFlag.NoRemoteDeviceOperation and LoadOperationFlag.SingleDeviceDebugAlwaysLoadFromMaster, in the algo_read and algo_lfm branches

The other algorithms are moving to DataIO.Viper and to one shared set of names. Because of that, this file probably no longer compiles, and at best it drifts from its siblings.

The fix is to rename in place and not add compatibility aliases or wrappers. An alias would keep two vocabularies alive for the same driver concepts. The siblings have already settled on one set, so I map each old member to the member they use for the same meaning:

- The 1.8 V setting becomes SdVoltage.Low. Elsewhere V18 and V180 go to Low and V330 goes to High.
- The licensed clock becomes SdClock.HighSpeed, and the fallback stays SdClock.Standard.
- Both command branches use EcsdJobOperation.Read.
- The read branch takes LoadOperationFlag.Read and the lfm branch takes LoadOperationFlag.LoadFromMaster. That is the same pairing the other algorithms use for the same two commands.

The NAND type is the one mapping I'm least sure of. The new member is EmmcNandMemoryType.TLCModeCapability, and I'm not clear why it carries that name. I need to confirm it really is the enum's TLC entry and not some capability flag with different meaning downstream. The TLC check operations in this class are driven by a value passed to both of them, not by the memory type. The DNS alias and the MemoryRegionV3 call only change namespace; the arguments and the PSD alias stay as they are.

There are a few edge cases to watch. The NoRemoteDeviceOperation to Read mapping has to keep the plain read path from loading from master, or read jobs would quietly change behaviour. Parameters is one object shared by every operation, so whatever the two branches write stays in effect for later jobs. Getting these two assignments right therefore matters beyond the single command. EmmcEraseMethod.Arased has an odd name, but it is not part of this rename. I still need to check that it exists in the current enum. Any EmmcVersion check in this class should probably be compared against the eMMC500 member the siblings now use.

A test should pin down the observable values:

- After construction, IoVoltage is SdVoltage.Low and the NAND type is the TLC entry.
- ClockSpeed is HighSpeed with DoubleSpeedLicense and Standard without it.
- Putting algo_read leaves Parameters with JobType Read and LoadType Read.
- Putting algo_lfm leaves JobType Read and LoadType LoadFromMaster.

Beyond that, the project simply needs to build against the DataIO libraries.